Equality for the vSphere model types that hold raw JSON text ignores letter case. Two objects whose JSON differs only in case, values included, count as equal, yet their hash codes can differ. Equality should be exact and agree with GetHashCode, so hashed collections behave correctly.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects whose text differs only in letter case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. JSON values are case-sensitive, so treating "On" and "on" as the same is wrong anyway. I could instead hash case-insensitively to match. Exact comparison is cleaner, though: it agrees with the existing hash and with JSON semantics, so I switch to StringComparison.Ordinal and leave GetHashCode as it is.

The same pattern appears across many model classes, so every one of them needs the same change. Comments that mention ignoring case, or the mismatch with the hash, have to be dropped or reworded. Comments about whitespace or key order still hold, because this remains a plain text comparison. A test should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that null input returns false.